Merging a delta print ticket into a base ticket, and copying a ticket down to job, document or page scope, do not work on ordinary Print Schema tickets. Finding the psf:PrintTicket root fails because the psf prefix is never bound for the lookup. The tickets these routines build also get a root element in a namespace other than the Print Schema framework namespace, so their output cannot be read back as a print ticket. Merge and scope copy should accept standard tickets and return tickets whose root is psf:PrintTicket in the framework namespace.

Each of these routines finds the root with SelectSingleNode("//psf:PrintTicket") and walks its attributes to copy every xmlns declaration into a namespace manager. This happens for the delta and the base when merging, for the source ticket when building the new one, and for the unsanitized ticket when copying by scope. None of these calls passes a namespace manager. In XPath a prefix only means something if a resolver binds it, so this query cannot match the root and most likely fails outright. Because of that, none of these paths gets beyond that lookup on a real ticket.

A second fault sits in two places: the new dstPrintTicket and the sanitized ticket. Each creates its root with PRINTTICKET_VALUE and PRINTTICKET_NAME, but in PRINTTICKET_URI. The tickets the rest of the code and the tests build use FRAMEWORK_URI for that prefix, so the root gets the wrong namespace. Once the lookup is fixed, a sanitized ticket fed back into merge would still not match a query for the framework PrintTicket element. Both creations need FRAMEWORK_URI.

For the lookup, the code suggests an easy route: each routine already creates an XmlNamespaceManager just above the loop. That manager is empty at that point, though. It is filled from the very attributes the query is trying to reach, so it cannot resolve the query. I want a small private static helper instead. It builds a manager on the given document's NameTable, binds PRINTTICKET_VALUE to FRAMEWORK_URI, and is passed to each of the four lookups. The query text uses the literal psf prefix, and I take PRINTTICKET_VALUE to be psf. I will check that constant to be sure the two agree. Reading DocumentElement directly would also work, but a bound query still matches the root anywhere in the document, and it keeps the code close to how it reads now.

XPath matches on the namespace URI, not on the prefix. A ticket whose root is declared with another prefix for the framework namespace will therefore still be found, which is what I want. A document that has no PrintTicket element in that namespace still returns null, and reading .Attributes then throws as it does now. I am not changing that behaviour here. Building the manager on each document's own NameTable keeps string atomisation consistent with the document being queried.

The other query sites in this file, and elsewhere in the library, probably resolve psf the same way. I need to look at them to see whether they already pass a manager that binds psf to the framework namespace, or whether they share this bug. The scope filtering and the feature copying after the attribute loop should stay as they are.

Tests should build a ticket the way the new test files do: root prefixed with PRINTTICKET_VALUE in FRAMEWORK_URI, plus the keyword and schema namespaces. They should then merge a delta into it and check three things. First, the call does not throw. Second, the result's root is PrintTicket in the framework namespace. Third, the xmlns declarations of both inputs are carried across. A scope copy test should confirm that job scope keeps job, document and page features, document scope keeps document and page features, and page scope keeps only page features. It should also confirm that the sanitized result can be passed back through merge, which pins down the root-namespace fix.